The AI tests reach a battle by reading the marker's screen point straight from WarSceneSelectController's camera instead of tapping where the game's show output places it. A marker that is off-screen can't be reached this way, and it isn't how a player finds one. Marker tapping should work the same across all test suites.

In AITests, the helper that opens a battle does "wait 3", clicks CampaignBtn, and then takes WarSceneSelectController.Instance. It projects SceneItemRoot.GetChild(battle - 1).position through CamCtrl's Camera and taps the point it gets. That reaches into game objects, so it skips whatever show reports. If the marker isn't in view, nothing drags it there. BattleTests already does the player-like version: it reads "SceneItemRoot/N (tap x y)" from show and drags up to three times until the marker appears. BattleSelectTests and MapTests still keep their own projection copies, and those copies take zero-based indices.

I'm moving the show-based approach onto GameRun as TapMarker(battle), along with TapCell, so every suite shares it. That way I don't have to fix each copy separately. TapMarker takes the one-based battle number and subtracts one internally. Callers that used to pass 0, 1 or 2 now need 1, 2 or 3. This file already passes battle, so only the call itself changes here. To catch a slip, each test should still assert the opened battle's name, for example "Battle 1".